When the marital status is missing, or when an action (`_aktion`) is set, the printed document gets whatever `Familienstand(true)` returns for "Famstand". It is not left as a fillable form field, even though it is then supposed to be completed by hand. The field should stay as an empty, fillable form field in these cases, so the document can be filled in afterwards.

Right now the "Famstand" variable is built in two places. If `_person.Familienstand` has a value and `_aktion` is false, the first branch runs, and it handles empty text from `Familienstand(true)` separately. Every other case falls into the else branch. That branch adds `Familienstand(true)` as plain text with no form-field settings. This happens even when Familienstand has no value, and even when `_aktion` is set and real data is present. So that case never yields an empty fillable field, and the comment above the condition describes this behavior.

I'll change the else branch to add an empty "Famstand" value. It gets `FeldBreite` 480, `FormularfeldBleiben` true and the field name "BB_Famstand_VP2", so the print engine keeps it as a form field. This also stops calling `Familienstand(true)` on a missing value. I'll update the comment to say that with `_aktion` the field stays empty even if data exists. I'd rather not change the condition, because the whole point is to ignore existing data when `_aktion` is set.

I still need to check that the empty-text case in the first branch uses the same field name and width, so the output is consistent. A test should cover three cases. With no Familienstand, and with `_aktion` plus a value, "Famstand" should be empty and marked to remain a form field. With a value and no `_aktion`, the text should still be printed.